The application's own assemblies now live under the Mivorio.Empresarial root namespace instead of TalneTix. The accounts-payable titles form still imports and fully qualifies types under the old TalneTix names, so it no longer resolves against the renamed libraries. This form, and the other forms and modules that still point at TalneTix, need to reference the same types under the new namespace root, so that the project builds consistently again. Behaviour must not change. This is a rename only.

Right now frm_Financeiro_Titulos_APagar imports its business, entity, repository, connection, utility and DBO namespaces from TalneTix: BD.Conexao, Entities and its Generico and Repositorio children, Negocios and its Faturamento and Financeiro children, Utilitarios, Negocios.GeradorCodigoBarrasHelper and DBO. It also spells out one type in full inside the copy routine. That is the generic argument TalneTix.Entities.Financeiro.TituloPagar, passed to LancamentoServico, which computes the date via RetornarDataEmissaoConformePeriodoContabil. These libraries now sit under Mivorio.Empresarial, so every one of these references has to move. Only the root segment changes. The child path after it stays as it is, which keeps the edit mechanical.

The explicit qualification on TituloPagar is there for a reason, and I am not replacing it with a short name. A short name could be ambiguous with another TituloPagar reachable through the imported namespaces. Keeping it fully qualified under Mivorio.Empresarial.Entities.Financeiro preserves that disambiguation. The third-party imports stay untouched: ADODB, Crystal Reports, Newtonsoft.Json and Mivorio.Facilitador.DominioFinanceiro. The comment about the day-first date literal describes behaviour I am not touching, so it stays as written.

The same rename is needed across the project. That covers the other forms (frm_Outras_Notas, the DDA remittance form, the service-order products form, both invoicing forms) and the Funcoes module, including inline qualified names such as RepositorioBaseEmpresarial, IoC.Kernel and BancoContexto. A project-wide search for "TalneTix." should come back empty afterwards. Project references and any root-namespace settings probably also need a look. There is no new behaviour to pin in a test. The real check is a clean build, plus a quick run of the copy action on this form to confirm the date lookup still resolves.